When importing an outsourcing order sheet, a "Ghi chú" (notes) column placed as the sheet's last column is not picked up, so the notes are lost. Notes should map to that column wherever it sits, including at the end.

ColLenhGiaCong.Parse reads the header row of an order sheet through an XlsxReader and records which column holds each field, with GhiChu holding the notes column. A sheet whose headers are STT, Mã HH, Tên VT, ĐVT and Ghi chú, with Ghi chú in the fifth and last column, probably ends up with GhiChu left unset. My guess is that the header scan stops one column early, using an exclusive bound on the last used column, so the final cell is never compared. I still need to look at the loop to confirm this. The right fix is to correct that bound rather than special-case "Ghi chú" or ask users to add a trailing column, because the same off-by-one would hide any field that happens to sit last. I should also check the other column parsers for the same pattern.

The test should pin down exactly this case. It builds a temporary .xlsx with EPPlus containing a single "LGC" sheet whose header row ends with Ghi chú, opens it with ValvaTix.XlsxReader, and asserts that GhiChu equals 5, the 1-based index of the last column. It then deletes the temporary file.